Several payment-gateway code paths convert values to strings twice, for example a redundant ToString wrapped in Convert.ToString, or a cast plus ToString on what is probably already a string. The wanted outcome is the same values produced with a single conversion each, so the code reads clearly and does no pointless work.

In the fund-transfer branch, taken when bankresponse.ResponseCode is 0, strCash_EBUZZ is built by calling ToString on the nAmount cell of the first row of dsrFetchOdin and then passing that string to Convert.ToString. The outer call only returns the string it is given. Passing the cell straight to Convert.ToString gives the same text. A DataRow cell that has no value holds DBNull rather than null, and both forms should turn DBNull into an empty string, so the amount passed to eBuzzBL.Message.SendFundTransfer should not change. I keep Convert.ToString rather than a bare ToString because Convert.ToString also returns an empty string for a real null.

The same kind of redundancy exists in PGAdmin, where strResponse is set from strXMLResponse through a string cast plus ToString in three response-logging spots. Assuming strXMLResponse is already a string, a plain assignment is enough. One small difference is that a null strXMLResponse would now reach FromXML as null instead of throwing at ToString, so its type and null handling still need a look. A test should confirm that numeric and DBNull nAmount values produce the same strCash_EBUZZ string as before.